Three map-event actions misbehave. An event that wipes out the active squad leaves that empty squad selected, when the next squad that still has units should become active. A "chooseOne" action opens the sub-event it picked, but the parent event's remaining actions and options keep running on top of it. "looseItem" with "sid.n" removes n+1 copies rather than n. Each should do what its parameters and outcome suggest.

The squad problem is in the rebuild after an event closes. alreadyInit is set to false to block the SquadNum writes that portrait callbacks make during SetAlliesView. CheckSquad runs while that flag is still false, so its switch to a squad with units is probably blocked in the same way. Setting alreadyInit back to true before calling CheckSquad lets the switch land, and the portrait writes are still suppressed during the view rebuild. I'll update the comment to match. The test drops a skeleton, which takes the second squad's first slot, then hits the minion party for 100. After that I expect Save.squad to be 1 and UnitsForBattle to be just "skeleton".

For "chooseOne", the case breaks and so returns true after the nested Init. The caller then keeps running the parent's remaining actions and options. "openSub" already handles this by returning false after its Init, so "chooseOne" should return false the same way. The test opens an event whose only branch is ev_shrine. After one frame it checks that the caption is ev_shrine's text and that only that sub-event's two options remain, not the parent's buttons.

In LoseItem, the value is clamped to Count-1 and used as the last index removed, which is why n+1 items go. I'll clamp n to 0..Count and subtract one. With no matching items that still gives -1, so nothing is removed and 0 is reported. index2-index then equals n clamped to the count held, so the reward text is correct. The existing "looseItem" case that expects 15 needs "bones.1" in place of "bones.0" to keep removing one bone.